The dialog service in the advanced calculation UI only builds where WPF is available. Its modal window support, its message boxes and its owner lookup all depend on WPF types. This blocks building and testing the WinForms parts of the UI on a runtime without WPF, such as Mono. I want the service to build both with and without WPF. Without WPF, the WinForms dialogs should still work, and info, error, warning and yes/no prompts should appear as WinForms message boxes. They should keep the same icons, keep No as the default answer, and be owned by the current top dialog.

Right now the class pulls in System.Windows, System.Windows.Input and System.Windows.Interop. It also aliases IWin32Window and MessageBox to their WPF versions. Several members depend on these. ShowDialog<T> is constrained to Window. ShowInfo, ShowError, ShowWarning and AskYesNo all call the WPF MessageBox with MessageBoxButton and MessageBoxImage, and AskYesNo also passes a MessageBoxResult. GetOwnerForMessageBox builds a Window linked to a native handle through WindowInteropHelper. GetWinFormsDialogOwnerHandle accepts a Form as owner, and it also accepts a WPF window that implements the interop IWin32Window. Without the WPF assemblies, none of this compiles, and that takes ShowWinFormsDialog down with it even though it only needs Forms.

I will gate the WPF parts behind a WPF compilation symbol. I considered splitting the service into a WPF class and a Forms class behind an interface. That would make every caller choose a variant, and the class already mixes both worlds in its owner lookup. Conditional compilation keeps one type and one set of call sites. The catch is that the WPF-only ShowDialog<T> disappears in a non-WPF build. Any caller that uses it must also be guarded or must stay WPF-only, and I still need to check those callers. The project files must define WPF for the Windows build, or the WPF behaviour quietly vanishes there, so that needs a look too.

For the non-WPF message boxes I use System.Windows.Forms.MessageBox with fully qualified names. That way nothing clashes with the conditional aliases. The icons map one to one: Asterisk, Hand, Exclamation and Question. The default answer in AskYesNo needs care. WPF takes MessageBoxResult.No directly, but WinForms takes a button index. In a YesNo box, No is the second button, so the default is Button2. The method compares the result against DialogResult.Yes, which is already aliased to the Forms type. The early return on m_Enabled stays in each method before the conditional block, so disabling the service still suppresses every prompt.

Without WPF, the owner can be much simpler. The WPF version has to fabricate a Window around a handle. A WinForms message box just takes an IWin32Window. I can wrap the handle from GetWinFormsDialogOwnerHandle in a NativeWindow via AssignHandle and pass that. This reuses the existing rule about which dialog on the stack, or the application window, is the owner.

In GetWinFormsDialogOwnerHandle, the check for the interop IWin32Window only makes sense with WPF, so I will guard it. Without WPF, anything on the stack that is not a Form falls through to the existing InvalidOperationException. Its text still talks about WPF dialogs. That is a little odd in that build, but it cannot be reached with WPF windows there anyway.

For tests, I want the non-WPF build to pin down the following. ShowInfo, ShowError and ShowWarning each open a Forms message box with the given text and caption. AskYesNo returns true only when Yes is chosen, and it treats the default (Button2) as No. A disabled service shows nothing at all. It is also worth checking that a message box raised while a WinForms dialog is open is owned by that dialog, not by the application window.